Several arena and bounty hunt screens show stale or empty data because the player's character info throws away what the server sends. When a new arena rank record arrives, the grade and rank the arena screens read are not refreshed, and last week's grade is not refreshed either. The new bounty hunt info reply is ignored entirely, so the current bounty and the three offered kinds never reach the client. The four saved arena line-ups returned by the server also have nowhere to be stored. All of this should be kept so the screens match the server.

Today the rank setters on NrMyCharInfo only store the raw record. SET_ARENA_LAST_RANK_DATA assigns m_kArenaLastRankData and nothing else, and SET_ARENA_LASTWEEK_RANK_DATA assigns m_kArenaLastWeekRankData and nothing else. The arena screens probably read the separate Arena_Grade, Arena_Rank and Arena_LastWeek_Grade values rather than digging into the stored ARENA_USER_RANK_DATA, so those values stay at whatever they held before. NEWBOUNTYHUNT_INFO_SET has an empty body, so the reply is dropped. The only way into m_kArenaBatchSolData I can use from outside is the read side, such as IsArenaBatchSoldier walking its Values.

For the rank data, I keep the one-line getters and turn each setter into a block that also copies the derived fields: GRADE and RANK into Arena_Grade and Arena_Rank for the latest record, and GRADE into Arena_LastWeek_Grade for last week's. Doing it in the setter, not in each packet handler, means every caller that hands over a rank record keeps the summary values in step. I add a short summary comment so the link between the record and the displayed grade is clear.

The bounty reply struct now carries the page, the current kind, the accept time, the boss kind list setup date, and two three-element arrays for the offered bounty kinds and their character kinds. I fill m_kNewBountyHuntCur from those fields. If no current object exists yet I create one first, so the first reply after login does not fail on a null reference. The page field on NEWBOUNTYHUNT_CURRENT is named i6Page. The name is unclear, but it is the field that exists, so I write the page there. For the offered kinds I build a fresh NEWBOUNTY_KIND for each index from 0 to 2 and hand it to AddNewBountyHuntKindInfo. That keeps one path for writing m_kNewBountyHuntKind. The count of three matches the SizeConst of 3 on both arrays. Whether m_kNewBountyHuntKind can take index 2 still needs a look if it is a fixed array.

For the line-ups I add a one-line setter keyed by a byte index that writes into m_kArenaBatchSolData. The new GS_ARENA_SOLDIER_BATCH_GET_ACK handler loops over all four BATCH_DATA entries with it, and the SET_ACK handler stores the single confirmed batch at ui8BatchIndex. An indexer assignment replaces an existing entry rather than throwing, which is what a re-save of the same slot needs.

There are edge cases. If the deserializer ever leaves the bounty arrays null, the loop would throw. The struct declares them as fixed-size marshalled arrays, so I expect them to be filled, but I will check how GetPacket handles that struct. The rank setters assume a non-null record. ARENA_USER_RANK_DATA is passed by value here, so that is probably fine.

Tests should pin these points down. After SET_ARENA_LAST_RANK_DATA, Arena_Grade and Arena_Rank equal the record's GRADE and RANK. After the last-week setter, Arena_LastWeek_Grade equals its GRADE. A bounty info reply given to a fresh NrMyCharInfo creates the current object with all four fields copied, and indices 0 to 2 from GetNewBountyHuntKindInfoFromIndex return the matching kind pairs. The batch handlers populate all four indices, and a later set overwrites only its own slot, which IsArenaBatchSoldier should then reflect.